In the level unlock display, the fill-ratio math is written with redundant casts and a throwaway local, and this clutters code that is otherwise simple. Tidy it so it reads cleanly. The meter fill, the animation and the "current / cost" label must behave exactly as they do now.

In both the instant and the animated paths, the unlock meter's fill comes from dividing `current` by `Level.UnlockCost`, and both operands are cast to float. The animated path also keeps a `percent` local whose only job is to be handed to `DOFillAmount`. Casting the numerator alone already forces float division, so the second cast adds nothing. The local adds a name without adding meaning. I'll keep the cast on `current`. If I dropped every cast, it would probably become integer division and the meter would snap to 0. I'll inline the expression into the `DOFillAmount` call.

The result has to stay identical. The fill, the 0.5f tween duration, the label text and the show/hide of `_lockedGroup` and `_activeGroup` do not change. Cleanups of the same kind in related components go along with this one. A check should confirm that the fill is still fractional, for example that a value partway to the cost gives the matching fraction rather than 0.